The project no longer builds: several services and validators use a shared holder of geometry and input limits (rows, flow cycles, inner and outer heights and lengths, minimum air flow, allowed plate thicknesses and fin pitches) and a set of heater warning codes, and neither is defined. Tenant settings such as the download-by-id URL should come from a tenant_config.json placed beside the assembly, so each deployment can set them without a rebuild. The application must still start without that file, using defaults, and callers should be able to tell whether the file was read. The incorrect-model error for the coil type also needs a clearer name.

This file holds the error-code enums. The ERRORS enum marks codes from 1000 onward as warnings, and the water cooler and heater type values sit next to it. The limits, the heater warning codes and a settings object are not defined anywhere, yet the download service reads Constants.cfg.download_by_id_url and the validators need their bounds. I am putting these next to the enums so the codes and the limits that trigger them live in one place.

For the heater warnings I am adding a WARNINGS enum. Its values are the numbers the cooler validator already adds as plain integers from the ERRORS warning range: 1000, 1001, 1002, 1005, 1007 and 1008. I am keeping those exact numbers so both validators report the same code for the same condition. An unrelated range would force the front end to map codes separately for each validator. I am also renaming INCORRECT_MODEL_TYPE to INCORRECT_MODEL_COIL_TYPE and keeping the value 410, so anything stored or sent as a number stays the same. Every place in the project that uses the old name still needs to be found and updated.

For the settings I am using a static cfg field on Constants. It is filled once by reading tenant_config.json from the directory of the Constants assembly and deserialising it with Newtonsoft into a TenantConfig. If the file is missing, it returns a fresh TenantConfig whose cfg_loaded stays false, so callers can tell they are running on defaults. I am choosing the assembly directory, not the working directory, because the working directory depends on how the host starts the process. I am building the path with Path.Combine rather than a hard-coded backslash, since the other changes are removing backslash separators so the code also works on Mono and Linux. A config service or dependency injection would work too, but every caller already reads plain constants, and a static field fits that without changing their signatures.

There are edge cases in the static initializer. Malformed JSON makes DeserializeObject throw inside the type initializer, so the first read of a static field of Constants fails with a TypeInitializationException. A file whose whole content is the JSON null gives a null config, and setting cfg_loaded on it then throws. I am accepting that for now, because a broken tenant file should fail loudly rather than silently fall back to defaults, but it is worth a note. TenantConfig itself must supply the defaults and the cfg_loaded flag; it probably lives in its own file and needs a look. CONFIG_FILE is a const, so declaring it after cfg does not affect the initialisation order.

The numeric limits are plain consts: EXTRA_LENGTH 35, rows 1 to 12, flow cycles 1 to 140, inner height 200 to 1500, outer height 203 to 1503, minimum inner length 200, maximum outer length 3000, minimum air flow 100 m³/h, and an empty model string. The plate thicknesses and fin pitches are static readonly arrays, because const arrays are not allowed in C#. The heater fin pitches run from 1.8 to 6 in steps of 0.1, and the cooler ones from 2 to 6. The validators probably compare the user's value for exact membership in these arrays, and that deserves a check for floating-point mismatches.

Tests should cover three things. Without tenant_config.json, Constants.cfg is non-null and cfg_loaded is false. With a valid file, its values are read and cfg_loaded is true. Each WARNINGS value should equal the matching ERRORS warning code, and the renamed coil-type error should still be 410. A test that the allowed fin-pitch arrays start and end at the stated bounds would catch accidental edits.